The warehouse upgrade test calls `OnUpgradeButtonClick` on the building and the popup directly. It never checks that tapping the warehouse shows its buttons, or that Upgrade opens the upgrade window. It should check both, so that the test follows what a player actually sees.

Right now the test taps "WarehouseLv1_3" through `game.Tap`, calls `OnUpgradeButtonClick` on the result, and then calls the upgrade content's `OnUpgradeButtonClick` from `BuildingInfoPopupManager`. None of these steps checks UI state. If the first tap stopped revealing the button list, or the upgrade window stopped opening, the test would still reach the timer assertions. It would then pass or fail for the wrong reason. The truck upgrade test needs the same kind of check.

I'll keep the tapped `HomeStatusIndicator` in a local. After the tap, I assert that its `BasicIndicator.ButtonListObject` is active. After the building's Upgrade click, I take the `BuildingUpgradingContent` and assert that its `UIObject` is active before I press its own upgrade button. The rest stays as it is: the half-second run and the single `TimerEvent` assertion. The test should pin down the visible order of steps: the tap shows the buttons, Upgrade opens the window, and confirming starts the timer.